The fireball skill command still relies on the old character and framework APIs, and these are going away as the project moves to the shared services. That means the per-character enemy list, the Direction enum, the central pool, the Yields helper, skinned-mesh bone indexing and the motionName field on skill data. With those removed, FireballCommand no longer compiles and the fireball skill is broken. It should work on the current level enemies, the projectile factory, humanoid bone lookup and the animation name, and it should be built with its user and skill parameter like the other commands.

Today CoExecute turns the user toward user.enemyList[0], comparing currentDirection against GetDirection, and it waits with Yields.WaitEndOfFrame. It pops the Fireball from Managers.Pool and places it by indexing user.skin[0].bones with the HumanBodyBones value cast to int. It waits with Yields.WaitForSeconds(0.25f) and finally triggers extendSkill.motionName. The base SkillCommand now takes a Character and a SkillParameter in a protected constructor, so FireballCommand needs a matching constructor that just forwards both.

For turning, the enemy source becomes MainManager.instance.data.level.enemies, which is an array, so the guard uses Length. Facing becomes the integer user.direction. The target facing is 1 when the first enemy's x is greater than the user's x and -1 otherwise. I'm keeping the rotate-at-300-degrees-per-second loop as it is. One edge case needs watching: if the enemy sits at exactly the same x, the target is -1. Also, the loop only ends if rotating actually updates direction, so how direction is derived from rotation still needs a look. The projectile comes from projectileFactory.GetIdleProjectile with the Fireball type, cast to Fireball. For the spawn point I'm switching to humanoid.GetBoneTransform with SkillCharacterUtil.GetBone(BoneType.RightHand). That is sturdier than treating the bone enum as an index into a skin's bone array, which only worked if the two orders happened to line up.

I'm replacing the Yields caching with plain new WaitForEndOfFrame and new WaitForSeconds. The allocation per frame is minor here, and it matches what SkillCharacterUtil now does. The trigger should use animationName. A test should pin down a few things: the caster turns toward an enemy placed on either side, it does not turn when the level has no enemies, the fireball is placed at the right-hand bone, and the extend trigger fires after the 0.25-second hold.